Products brought in through the simple Excel import are created with no type and no category, so they do not behave as products: the product screen cannot find and update them right after an import, and they do not match their offering. Imported rows should become proper products (current assets), and each new variant should belong to its offering just as when added by hand.

Today the import looks up or creates the offering through _offeringServices.GetService with eServiceType.None and eServiceCategory.None under the default department. Any new Service gets those None values too. Everywhere else a stocked item is a Product in the Current_Asset category, which is what the window sets when a user picks "Current Asset" with the product radio button. So imported items fall outside that product handling. Scanning the barcode and updating SP or stock right after an import does not then behave as it would for an item made by hand. I'll look up and create with eServiceType.Product and eServiceCategory.Current_Asset. This also means an offering made earlier through the tab as a product is reused rather than duplicated. The comment about the row being made before the HSN checks still holds.

The second gap is that a new variant is inserted without being added to its offering's ServiceVarients, unlike the window. I'll add it only when ServiceVarientGuid is Guid.Empty, since Insert also receives existing variants, and those must not be added twice. A test should import a row and scan its barcode. It should then update SP and stock, and check that the stored variant has the new values, is a Product, and is found through its offering.